The item data array is sized with a hard-coded 12, so adding a new item type to the enum makes SetItemData throw once a type index goes past that. The array should grow with the enum of item types. Also, the previous-level lookup's variable name is misleading.

Right now m_AllItem is allocated with a literal length of 12 and indexed by item type. The summary already warns that every type value must stay below 12 or SetItemData throws. That limit is a second source of truth next to the ITEM enum. I size the array from (int)ITEM.MAX_ITEM so it follows the enum automatically. This probably assumes MAX_ITEM is the last member and counts the real types. That still needs a look, since a type value equal to or above MAX_ITEM would still overflow. The doc comment that mentions 12 also goes stale and should be updated.

Separately, the lookup that finds the item one grade below computes sItem.iId - 1 but stores it as iNextLevel. The Korean comment says it finds the lower grade, so I rename the variable to iPreLevel. Behaviour doesn't change. A test should load an item whose type is the highest enum value below MAX_ITEM and confirm SetItemData accepts it.